The score manager loads each hole's best time with an explicit cast to float on the value that ObscuredPrefs.GetFloat returns. That call already returns a float, so the cast is noise. It clutters a long if/else chain and gets flagged by the IDE as redundant. The same kind of leftover casts show up elsewhere in the gameplay scripts. The loading code should read cleanly with no unnecessary conversions. Behaviour must not change: the same best times load for every hole, and a missing key still means no previous time.

In the score manager, the chain of if/else branches on currentHole (1 through 9) reads the matching "bestTimeNPref" key through ObscuredPrefs.GetFloat and assigns it to bestTime. Each branch wraps the call in a float cast. Because GetFloat already yields a float, the cast converts nothing. It only adds visual weight to nine near-identical branches and draws redundant-cast warnings. I want to strip the cast from each assignment and leave everything else as it is: the key strings, the branch conditions, and the comment about a missing key reading as 0, which makes startingBest 0 for ResultController.

The chain itself could be collapsed by building the key from currentHole. The existing comment explicitly says a switch was avoided, and restructuring the lookup is a separate decision from cleaning up casts. So I'm keeping this change narrow and purely cosmetic. No edge cases shift. A missing key still returns the same value it did before, and no hole number outside 1 to 9 gains or loses handling.

In the same pass I'm tidying similar casts in PlayerController. One divisor cast in the screen ratio can go, because casting Screen.width alone keeps the division floating-point. The "as GameObject" after Instantiate can go where the generic overload already returns GameObject. There is nothing new to test. Checking that best times still display per hole, and that a fresh save still reports no previous time, is enough to confirm nothing moved.